The Janitor boxing-ring fight has no end-to-end test, and its last stretch misbehaves. Skipping his defeat scene should end the fight cleanly, clear the boss and give the player the Book Spray, but the skip path looks like it trips over a boss that has already been cleared. The fight's rules also need to hold: he blocks every blow (0 damage, health unchanged) until he is stunned, and once stunned the blows land and can finish him. A regression test covering the whole fight, from travelling in through the alley portal to getting the item, is wanted so this chapter-one progression does not quietly break.

The Janitor's defeat scene does base.Play() first and then reads game.CurrentChapter.CurrentBoss as a JanitorBoss so it can call CutsceneStunned. When the player skips, base.Play probably ends the fight and clears CurrentBoss, so the cast returns null and the next call throws. I'll return early when the janitor is null. Adding a null check at the point of use is simpler than changing how skipping works in the shared cutscene code. A comment will say why the boss can be missing. Two smaller problems also show up on the way in. The static toPrincess portal is placed at a hard-coded y of 630 instead of platforms[0], so its height may not match the floor. Leaving the ring resets enemies, and I want ResetEnemy to remove the enemy from its map's EnemiesInMap, because the Stone Fort maps empty their lists by resetting the first enemy until none is left. That removal would change the list that the map-unload loop is iterating over, so that loop needs to iterate over a ToList() copy. Any other place that iterates and resets enemies probably needs the same check.

For the test, I set up chapter one, level the player to 10 and ForceToNewMap from DarkAlleyway.toOldWarehouse to BoxingRing.toPrincess. Then I wait until the boss fight is in Game state with the player standing in his corner (VitalRec.X > 800). I walk the player right toward the janitor in short presses, with a bounded number of steps.

The test needs to check these things. An unstunned hit produces a damage number of "0" and leaves Health at MaxHealth. After a stun he can be hit, so I'll call Stun directly, briefly setting canBeStunned to true and then back to false, as a reflected glove would. With Health set low, Q hits reach the cutscene. At that point he is dead, the health bar is narrower, janitorCutscenePlayed is set and the scene is JanitorCutscene. Then I hold Back to skip. Play should return to Game with BossFight false, CurrentBoss null and "Book Spray" in StoryItems.